When a user changes the currency on an overdue record, the exchange rate from the previous currency stays in place. That is because a non-zero rate is never refilled. The record is then saved with a rate that belongs to the wrong currency. Switching currency should give a rate that matches the newly chosen currency.

Right now, when a matching currency row is found in _tableBottomCollectionBicode, the code sets DataEntity.biname from it. It then keeps DataEntity.yb_hl as it is whenever that rate is non-zero. Only a zero rate gets filled, either from v_ht_yb_hl for the month of jxs_date or from the currency row's bot_hl. So if the user picks USD, gets a rate, and then switches to EUR, the USD rate survives because it is non-zero. Keeping a non-zero rate is meant to protect a rate the user entered by hand, and that is fine as long as the currency stays the same.

My fix is to compare the incoming biname with the current one before overwriting it. If the current one is non-empty and different, I reset yb_hl to 0 so the existing fill logic runs. An empty biname means this is a first selection, and in that case any preset rate stays. Picking the same currency again also keeps a hand-edited rate. A test should cover all three cases: a different currency, the same currency, and an empty starting currency.